The projector background switch throws a NullReferenceException when any collider without a PhotonView enters or leaves its trigger, such as scenery or a physics prop. Such colliders should simply be ignored, while the local player's own avatar keeps showing and hiding the hint button as it does now.

In ProjectorBGSwitch, OnTriggerEnter and OnTriggerExit call other.GetComponent<PhotonView>().IsMine straight away. The comment says every collider entering must carry a PhotonView, but nothing enforces that. Any other collider returns null and the IsMine access throws, so a stray object in the zone floods the log with errors. The fix is to treat a missing PhotonView as "not mine": a pattern match such as `is PhotonView view && view.IsMine` fetches the component once and short-circuits on null. I am choosing this over TryGetComponent or a layer filter because it keeps the current shape of the condition, and Painting gets the identical guard in both triggers, so the two components stay consistent.

Enter and exit need the same guard. That way the ActivateInteraction subscription for ActivateTrigger stays balanced, and the hint fade only happens for the local avatar. I also update the comment so it no longer claims a PhotonView is required. A test should send a collider without a PhotonView through enter and exit and expect no exception and no fade. A remote avatar should cause no reaction, and the local avatar should still fade the hint in and out.